The "killplayers" console command does not actually kill anyone. It only removes players from the spawned list and leaves their objects in the scene. It should kill every active player the way a death in play does, so that kill events fire and the players are properly cleaned up.

Right now KillPlayers finds every PlayerPhysics in the scene and calls DeregisterSpawnedPlayer on each player. The doc comment admits it: the objects stay in the scene. Nothing that listens for deaths hears about it, so the command is misleading. The fix is to call Kill() on each player, which is the path a real in-play death takes. Kill probably also deregisters the player, so I can drop the separate deregistration and avoid doing it twice. I'll update the summary comment to say this.

For the test, the console-command scenario already has two spawned players, the Scout-skin player and one bot. After that setup I'll subscribe to GameEventPlayerKilled, collect each event's player, run "killplayers", and assert exactly two kills. That shows every player dies once and each death raises the event. The existing "loadmode menu" step afterwards should still work, because it runs after the players are dead.